The LandXml import no longer builds against the current domain model. The GPS position import and the camera calibration import use members that the model does not provide, such as `IGNSSPppMeasurementInfo.GNSSDOP`, `TechnicalPoint.ObservationTime`, `IGNSSBaseline.GNSSBaselineFlags` and `CameraCalibration.PixelScale`. They also use two properties under old names: the position's tilt info and the technical point's flags.

I want the import to compile again, and I want everything that still maps onto the model to keep working. The mapping logic that cannot compile yet should stay in the source so it can be turned back on later. Until this builds, the rest of the solution cannot build or be tested.

Today the GPS position import splits into two paths. If `CanCreateGNSSPppMeasurementInfo(tp)` holds, it fills a PPP measurement info with DOP, tilt state, attitude, velocity, satellite data and occupation start, then attaches it to the technical point. Otherwise it collects the GPS setups whose site ref matches the RTK reference, picks the latest one, builds or reuses a baseline, and fills in DOP, occupation times, flags, velocity, vector components and satellite data. After that branch, a tilt-compensated position gets `MustBeKept` OR-ed into the point's flags. The camera calibration import copies pixel scale and chip sizes, and it copies the distortion coefficients only as a pair.

Most of this fails to compile because the domain interfaces no longer expose these members. `CanCreateGNSSPppMeasurementInfo` is not built either, so the whole PPP/RTK branch has nothing to stand on. Two failures are only renames. The position's tilt property is `TiltInfo`, not `tiltInfo`, and the point flags live on `PointFlags`, not `TechnicalPointFlags`. I fix those two directly rather than fencing them off.

For everything else, I wrap each unresolved statement in a conditional-compilation block. Each block carries a short comment naming the member it needs, or saying it depends on something guarded above. I could delete the code, but that throws away mapping rules that the comments document carefully, such as `CalculatedAverage` always being added and distortion being set only as a pair. I could also add the missing members to the domain interfaces, but that is a model change well beyond fixing this importer. The whole PPP/RTK if/else sits inside one outer guard. The inner per-statement guards still pay off, because the outer guard can later be lifted and the remaining gaps will show one by one.

The consequences need to be stated plainly. With the outer guard in place, no PPP info, baseline, attitude info, RTK data format or vertical offset is written by this method. The tilt flag block stays outside the guard, so tilt-compensated points still keep `MustBeKept` and retain their existing flags. Dependent statements follow their source. Once `gpsSetups` is fenced, the `Any()` early return, the setup selection, the baseline creation and every use of `gnssBaseline` must be fenced with it. Otherwise I end up with references to undeclared locals. The `gnssDop` local stays but lives inside the outer guard. In camera calibration, the `IsNaN` and `TryParse` conditions still run, but their bodies become empty. Pixel scale, chip sizes and distortion are therefore no longer set, while the `ChipWindow` handling after them is untouched.

The sibling files get the same treatment: the RTK rover and network connection mapping, the baseline creation from the source setup, and the export of tilt info. In the export, the attitude quality property becomes `AttitudeQuality`. I still need to confirm that the guard symbol is not defined in any build configuration. I also need to confirm that nothing later in this file reads a local I have fenced off.

For tests, the first requirement is simply that the project compiles. A behavioural test should pin the flag handling. A tilt-compensated position adds `MustBeKept` and preserves flags already on the point. A position with `tiltCompensatedSpecified` false, or with `tiltCompensated` false, leaves the flags unchanged. A camera calibration test should state the current outcome: the chip window is still imported, and the numeric fields are not. That way, re-enabling them later is a visible, deliberate change.